Recurring appointments do not work in the scheduler storage yet. A query for appointments in an interval returns only normal appointments, and asking for a pattern's occurrences, exceptions or a single occurrence fails outright. Patterns should expand into their occurrences. Each occurrence should be the same object every time it is asked for, so a caller can edit it. An occurrence whose type is changed should become an exception that joins the storage and takes that occurrence's place. Changes to a pattern must show up in its occurrences. Occurrences should carry the pattern's reminders, so the next alerts can be found.

Right now AppointmentItem keeps a readonly reference to its SchedulerDataStorage. Its Reminders collection forwards every change to storage.RaiseRemindersChanged through the captured constructor parameter. OnPropertyChanged always raises an item-property event and queues StorageAppointmentsChanged. On the controller side, the interval query filters for AppointmentType.Normal, and GetExceptions, GetAppointments and GetAppointment on the pattern controller throw NotImplementedException. So a pattern is stored but never produces anything.

Occurrences are not stored appointments, so they have to be generated. Generating fresh objects on each query would be simpler, but it breaks the workflow I need: a caller fetches an occurrence, changes its Type, and expects that same object to become the exception. So the controller caches occurrences keyed by pattern and index. The item needs a way to build one from its pattern: start shifted, same duration, same AllDay, Subject, LabelId and StatusId, type Occurrence, plus RecurrenceInfoId and index, with fresh Reminder objects copying TimeBeforeStart.

Filling all those properties would fire storage events for an object that isn't part of the data. So I build the occurrence with a null storage and attach the storage last. That means the field can't be readonly. The reminders handler must read this.storage instead of the captured parameter, with a null check, and OnPropertyChanged returns early while storage is null. Once attached, any property change on a pattern resets that pattern's cached occurrences, so its edits reach the occurrences made next. A Type change on a non-pattern item asks the controller to release it; if the item was a cached occurrence, it is added to AppointmentItems as an exception. ToOperationTime becomes internal, probably so the controller can use it to place occurrence starts and alerts. The collection's Refresh also has to reset the controller, so stale occurrences don't survive a data reload.

Tests should pin down several behaviours. Repeated queries return the same objects. A pattern edit is visible on a re-fetched occurrence. A changed occurrence lands in AppointmentItems and is returned at its index. A deleted occurrence drops out of interval results when deleted occurrences are skipped. Copying reminders onto a new occurrence raises no RemindersChanged, while edits to a normal item's reminders still do.